When expanding cron data fails partway through, the reader records an error message but the call does not report failure and the database transaction it opened stays open. Failed expansions should return failure and leave the database without partial changes.

Right now the Catch block in the expansion routine in clsCronReader only overwrites m_strErrorLog with a message naming the line being processed, strOneLine. blnOK is not touched there, so the call can probably still end up reporting success, depending on what blnOK held before the exception. Whatever transaction conSQLite had opened is also left pending, so rows inserted before the bad line could be committed later or hold the database in an odd state. I'll set blnOK to False in the Catch and call gfnc_blnEndTransaction(False) to roll back.

The exception may be thrown before conSQLite is assigned. That is why I initialize the declaration to Nothing and use a null-conditional call, rather than assuming the connection exists. I still need to check that gfnc_blnEndTransaction is safe to call when no transaction was begun. A test should feed input that throws mid-expansion and check three things: the call returns failure, none of the earlier rows remain, and Error.log holds the message.